Serial port detection mixes up ports whose names share a prefix. If the ZENSANIA adapter sits on COM10 and COM1 also exists, the adapter is reported on COM1. Other ports can also pick up the wrong caption. The adapter must be reported on the port it actually uses, and each port should get its own description, or users will connect to the wrong device.

Today GetZensaniaAdapterOrNull finds the adapter's WMI entry by VID_10C4 and PID_EA63 in its DeviceID. It then takes the first name from portNames that appears anywhere in the caption, using a plain substring check. A caption ending in "(COM10)" contains "COM1", so if COM1 comes before COM10 in portNames, COM1 wins. The caption lookup while building comPorts has the same flaw: a port named COM1 can take the caption of a "(COM10)" device, depending on the order in which ports are listed.

Windows captions put the port name in parentheses, as in "Communications Port (COM1)". So I'll match on "(name)" in both places instead of the bare name. That way a prefix can no longer match, and I don't need to parse the caption or change the order of portNames. Parsing the name out with a regex would also work, but it adds machinery that this simple check doesn't need. A missing caption still gives a null adapter through the ?. and ?? false chain. Ports with no matching caption still fall back to their bare name. The risk is any device whose caption names the port without parentheses: it would lose its description. That seems acceptable, but it's worth keeping in mind. The test should keep COM1 present, move the adapter to COM10, and check that the adapter port is reported as COM10.